Reloading the service after editing the settings file updates the active resolver id. It should also end a failover: an engine left Degraded by an unreachable resolver should come back as Running on the newly chosen resolver. The proxy comments describing this IPC flow should also name the requests that are actually sent.

In HybridDnsEngineProxy, the start path flushes settings, sends IpcRequestKind.ReloadConfiguration, then sends IpcRequestKind.SetEngineEnabled with true. The comment above it still says "StartEngine". The resolver switch path says the id travels as the "ReloadSettings" payload, but the request kind is ReloadConfiguration. HybridBypassEngineProxy has the same stale "ReloadSettings" wording in its ordering note. I'm aligning the comments with the enum names rather than renaming the enum values. The enum is the IPC contract shared with the service, and the comments are what drifted. The proxy's behaviour and ordering stay unchanged: flush first, then reload, then refresh.

The real fix for ending failover is probably in the service's reload handling, which I still need to look at. The ServiceIpcTests case should pin it down. It first switches to a resolver on a free, unused port, enables the engine, sends a query, and asserts Degraded. It then edits ActiveResolverId in the settings file to custom-stub-2, reloads, and asserts that id and Running. I'm turning AutoAdaptNetworkChanges off in that fixture, presumably so network events can't change state mid-test.